The private callback class that passes game-notice network results back to the notice listener has an awkward name that reads like a field. Other callback helpers across the SDK share the same problem. Each one should get a clear, conventional class name, with no change in behaviour.

Right now `sendNet` builds an `LTBaseGameNoticeNet` by passing a new instance of the private nested class `mGameNoticeNet_Net_callback`. That class implements `LTBaseGameNoticeNet.GameNoticeNet_Net_callback` and stores the `LTBaseGameNoticeListener` handed to it. The leading "m" and the underscores make the type look like a member field, and that makes the code confusing to read. I am renaming it `GameNoticeNetCallback`, which is plain PascalCase and names the role the class plays.

This is naming only, so the class body, the interface it implements and the way it stores the listener all stay as they are. Because the class is private, the only references I need to update are its declaration, its constructor and the `new` in `sendNet`. I am leaving the interface name `GameNoticeNet_Net_callback` alone: it belongs to `LTBaseGameNoticeNet`, and other code probably depends on it. The same cleanup applies to the other callback classes in the SDK, such as the update, close and notice callbacks. A successful build, plus a notice fetch that still reaches the listener, is enough to confirm nothing changed.